The Android start activity still has German doc comments on the class and on the participant entry method, so readers who don't know German can't follow how views, presenters and navigation fit together. These comments should be in English, and the leftover import should be removed.

MainActivity's class summary says, in German, that it starts the logger, the database and PresenterMain, and that it creates each view with its presenter and joins the presenter's navigation events to the next view. The summary on TeilnehmerErfassenAnzeigen says that without a participant a new one is registered, and otherwise the given one is changed. I keep that exact meaning in English and do not reword it into new claims. Identifiers such as PresenterMain and Teilnehmer stay German because they are code names. The same translation is happening in the Droid view fragments, so the wording should match theirs.

The `using System;` directive looks unused here. Nothing in this file's visible code seems to need it, but the class might still use something like Action, String or an exception type from that namespace. So I check by building: if the file compiles without the directive, it is safe to drop. Behaviour does not change, so there is nothing for a unit test to cover. A clean build is the check that matters.